Forum totals drift. A forum's post total still reads above zero after all its threads are deleted, so the forum list shows posts that no longer exist. A forum's figures should count only live threads and the replies within them, so they return to zero once every thread is gone.

When a new thread is created, the code inserts the opening post, takes its id via Identity, points ForumThreads.LastPostID at it, and then updates Forums. That update raises ThreadTot by one, raises PostTot by one, and refreshes the last-post fields. So the opening post is counted in PostTot. The deletion path probably only takes off the thread and its replies, which leaves one post behind for each deleted thread. The intended meaning is that PostTot counts replies. I will make it consistent by not bumping PostTot when a thread is created. I prefer this to making deletion subtract the opening post as well, because it keeps each reply path and each delete path symmetric. The rest of the Forums update stays as it is, including the single-row check against != 1.

I still need to check whether any page shows PostTot as a total of all posts, in which case it should add ThreadTot. I also need to confirm that the reply and thread-delete paths add and subtract the reply count. Forums rows that already exist probably hold inflated counts and may need a one-off correction. The test should create a thread and then delete it, and assert that ThreadTot and PostTot are both 0 afterwards.